On Mono, pressing Escape in the month, frequency or type combo box of the entry dialog silently clears its selection. A later click on the "new" button then fails or saves an incomplete row. Any key, Escape included, should leave the chosen value as it is, so entries are saved correctly.

The three combo boxes cBMonat, cBoft and cBTyp keep the default editable style. They only set FormattingEnabled and fill Items with fixed choices such as "Januar" or "Abwasser". Under Mono an editable combo box drops its selected index on any keystroke, Escape included, because the keypress goes to the text part. The dialog then reads no selection when btnNeu is clicked. Users never need to type free text into these lists, so I'll switch all three to DropDownList. That removes the editable text part instead of working around Mono's key handling in event code, and it also stops invalid free-typed values.

Each box gets a short comment so nobody restores the default later. The test should send Escape to each of the three lists and then click btnNeu. It should check that no message dialog appears and that the expected line is written to the file.